The drawing-panel tests need to match how the catalogue and the outdoor dialogs now behave, and they should cover the outdoor more closely. The principle diagram "with outdoor" setup should use the range the range page offers first, a two-pipe electric range, rather than a narrower choice. When a user selects the outdoor and asks for its properties, the outdoor selection reached from its details should list that range's units. Deleting an indoor from the toolbar should leave the outdoor in place. The existing check that dropping an outdoor opens its details must keep passing.

Today the outdoor setup walks the wizard to the range page and picks the first outdoor division that is not FS multi, not split and has no combinations. That filter no longer describes what a user meets first. The catalogue tests elsewhere now expect MU-10A on its own to resolve to a combination model, and the print test moves from MU-10A to MR-10A for a range without combinations. So the "no combinations" rule probably skips the MU range and lands on something a user would not normally start with. I want the test to take what the range page offers first: the first division that is not three-way, is electric VRF according to TSupportedDivisions.isElectricVRF, and is not FS multi. The wizard then adds that division's first outdoor unit on the outdoor page. The expected model strings in the new assertions start with MU-8A, which I take to be that first unit.

The dialog bookkeeping also needs to change. AnswerDialogs records the type name of every modal form it answers in lastDialog. Once an outdoor's details open the outdoor selection as they show, the last dialog becomes the selection, not TfrmOutdoorDetails. The drop test expects "TfrmOutdoorDetails 0", so it would break. Recording the first dialog fixes that, using firstDialog ?? name. I considered filtering by type instead, but "first dialog of the job" is the simpler rule and matches what the drop test really means. The start dialog and the wizard run before the job, so I reset firstDialog to null just before the job runs. Otherwise the value left over from setup would stick. The summary comments on the field and on AnswerDialogs should also say that the selection opened from the details is closed too.

The indoor-deletion test should now also report the outdoor models left after the toolbar delete (command 902). I append the joined OutdoorViewModels model names, so the expected result becomes "1 0 MU-8A". The test is renamed to say the outdoor stays. This pins down that removing the only indoor does not take the outdoor with it.

The new test checks what the selection offers. The details may open the selection for the outdoor's row by themselves, or the user double-clicks the row. So I take AnswerDialogs off Application.Idle and install my own handler. When the top modal form is TfrmSelectOutdoor, it reads the "model" column of the OutdoorUnits table in its dataSet1, keeps the models, and closes the form. The first time it sees TfrmOutdoorDetails, it invokes the protected OnDoubleClick on gridControl1 through reflection. Any other form it closes. The asked flag stops an endless loop of double-clicks. After the outdoor is put in SelectedItems and DrawingPanelCommand.Properties is executed, I restore AnswerDialogs so the later teardown still works. The expected list is MU-8A MU-10A MU-16A: the range's units, in the grid's order.

One edge case is that the handler may see no modal form at all, so the close call uses form?.Close(). Another is that the selection might open before the details become the top form. Taking LastOrDefault over the visible modal forms handles that ordering.

The companion changes need to agree with this. The convert-pipes command test now includes the outdoor models and expects MR-10A on the three-pipe side and MU-10A on the way back. The print extension test moves its piped system to MR-10A. The catalogue test expects a combination for a single MU-10A. Together these should show that the outdoor survives each operation and comes from the range a user would actually get.